In the quest dialog close animation, the local holding the completion callback name is called `tOF`. The name says nothing, so readers need the nearby comment to learn it is the method iTween calls when the scale tween ends. Give it a self-describing name so the code can be read on its own. Behaviour must not change.

In `endCloseDialogAnimation`, a switch on the dialog key sets two things. For "Quest" it picks `closeQuestDialog` and `questDialog`. For "QuestFinish" it picks `closeQuestFinishDialog` and `questFinishDialog`. The method name goes into a local called `tOF`, which is then passed as the "oncomplete" value to `iTween.ScaleTo`, with `this.gameObject` as the completion target. What `tOF` stands for is unclear, and a comment is there only to explain it. I want to rename the local to `onCompleteMethod`, which matches the iTween key it feeds. I also need to update the comment, or it will point at a variable that no longer exists. I won't restructure the switch or swap the string for a delegate: iTween dispatches by message name, so the value must stay a string.

This is a pure rename, so the string values, the tween parameters and the missing default case are untouched. If an unknown key arrives, the name stays empty and `go` stays null, as it does now. Callers and iTween never see the local's name. No test is needed beyond checking that both dialogs still close and call their close methods. The same cleanup pass also touches `MiniGameController`, renaming misleading names and inlining redundant temporaries there.